The mohm ObjectFactory in the schemas v1 namespace hands back its own local create-application types: the request, response, accepted and not-accepted bodies. The current messages, such as the DF101 create-application request and response, carry the common v7 versions of these bodies. Because of that, a caller using the v1 factory gets objects of the wrong type and cannot put them into those messages without copying them across. The four create-application body factories should return the common v7 types, so that one set of objects fits both the old and the current message wrappers.

Right now the schemas v1 ObjectFactory builds CreateApplicationRequestType, CreateApplicationResponseType, CreateApplicationAcceptedType and CreateApplicationNotAcceptedType from its own namespace. The top-level wrappers live in v1 too. They include the v1 EMOHMDF101CreateApplicationResponse, and probably its request counterpart as well. I am pointing those wrappers at the common v7 body types through type aliases, so the factory methods that produce the bodies have to match. If they don't, a body made by the factory can't be assigned to the wrapper's createApplication field. The comment on the request factory warns that request body types and their wrapper messages are kept separate, and that renaming either one breaks the XmlType or root-element mapping. So I leave the wrapper classes and their element names alone. I also leave the method names alone, because JAXB-style lookup may go by those names, and only change the declared return type and the class that gets constructed.

I could instead keep the v1 body types and write converters, but that doubles the model and the converters would drift. I prefer retargeting with fully qualified names over a using alias in this file, because the factory still creates many other v1 types and an alias would hide which namespace each method belongs to. The v1 body classes themselves may no longer be used after this. Whether to delete them still needs a look across the project, including any XmlRegistry or JAXBElement factory methods that refer to them.

The wrapper changes travel with this one. The response wrapper now derives from java.lang.Object and implements java.io.Serializable.__Interface, and it carries a note that serialVersionUID stays fixed. A test should build a v7 request through the factory and set its reason, dependent person address, prescription and accessories. It should put that request into a DF101 message and read back the same values, then attach an accepted response with status RECEIVED. The not-accepted path should get the same round-trip check.